Restoring a saved clipboard into a drawing still targets the old sketch editor and reaches the drawing through the retired context type. Now that editing happens in the drawing view, restored shapes should go into the active drawing view, the same way a paste does.

The restore loop walks each piece of clipboard content. For a TDDrawing it casts the context to TDContext, takes its EditorView as a TDSketchView, assigns new ids, and calls Drawing.AppendDrawing. String content only logs that it is not supported. The save and paste actions are moving to TDDrawingViewDelegate, whose NativeView is a TDDrawingView. Restore has to move with them, or its cast fails once the context is no longer a TDContext. The MonoTouch.ImageIO using is no longer needed here, so I'll drop it.

I'll go through DrawingView.AppendSelectionAtOffset, which is what paste calls, rather than the old direct append. With an offset of 0, 0 the restored figures land in their saved positions. They probably also become the selection, but that still needs a look. AssignNewIds still runs first. A test should check that a restored drawing's figures appear at their original coordinates with fresh ids, and that string content is still skipped.